The desktop window in the test player scene has input fields, toggles, dropdowns and sliders, but using them does nothing. Tests have to call the settings handlers directly, so they never check what a user actually touches. The controls should behave as they do in the real player. The port, IP, offset and length fields, the dropdowns, the FOV slider and the head-rotation toggle should apply their settings. The VR/2D/3D toggles should act as one exclusive set that switches the view. Dragging the progress bar should scrub. Each source row's solo, mute and visibility toggles should work. The record indicator should stay off until a take starts.

This builder assembles the player scene in code. It creates the GuiSettings object with its speaker setups and an fovSlider, but nothing connects the window's controls to GuiApplicationSettingsBehaviour or GuiProjectSettingsBehaviour. In the real scene those links are persistent listeners set in the editor. Here there are none, so the tests call UnityEventSetDawPort, UnityEventSetFov and the rest by name on GuiSettings. A control that is wired wrong, or not at all, would never fail a test. The same gap affects the view toggles, the progress slider and the source list rows.

For the settings window I add runtime listeners directly. The controls live in the scene and are never cloned, so AddListener is enough. Tests look up names like stereoscopyDropdown and videoOffsetInputField, and some of them may already be created by other parts of this builder. So I want a small Control<T> helper that returns the named child if it exists and creates it only if it does not, rather than making duplicates. Each onEndEdit, onValueChanged or slider event then goes to its matching handler, including UnityEventDawIp for the IP field.

The three view toggles get a ToggleGroup so only one can be on at a time. Each toggle calls UnityEventUseHmd, UnityEventUse2d or UnityEventUse3d on a CameraRigManagerBehaviour that I create at this point. I still need to check that nothing else in the builder creates another cameraRigManagerBehaviour, because tests find it by name. The listener must act only when a toggle turns on. When the group switches, it first turns the old toggle off, and reacting to that would fire the wrong view. Inside the loop I copy the handler into a local so each closure captures its own view rather than the loop variable. The tests expect the toggles to follow HMD acquired and lost events ("+--" then "--+"). That probably relies on CameraRigManagerBehaviour setting the toggles' state itself. I still need to confirm that.

Source list rows are different. GuiSourceListItem is a prefab that gets instantiated, and runtime listeners are not copied to clones, only persistent ones. So the row's tglSolo, tglMute and tglVisibility toggles need AddPersistentListener pointing at the part's own handlers. I need to check that this extension exists and is usable outside the editor. It should resolve the target in each clone to that clone's own behaviour. A PrefabToggle helper creates the child toggle, attaches the persistent listener, and puts the toggle into the behaviour's field of the same name. Note that UnityEventToggleVisibilty is spelled that way on the behaviour.

The progress bar's SliderEventForwarder needs both its slider and an onValueChange event that forwards to GuiTransportBehaviour.UnityEventScrubTimeSlider on GuiMainbar. That requires progressSlider and GuiMainbar to exist by this point, because GameObject.Find would return null otherwise. The recorder also needs a recordingState Image that starts disabled, so the indicator does not show before any recording begins.

Tests should drive everything through the controls. They should type into the port, IP, offset and length fields, including text that is not a valid port or timecode, and check that the old value is kept. They should set dropdown, slider and toggle values and check that a saved and reopened project restores its backdrop material, its speaker setup object and its stereo packing. They should flip the view toggles and check that exactly one stays on and that the screen or headset follows. Every run should also finish with no logged errors.